When a session runs long enough that a new match begins, the scripted start-game and letter on/off signals no longer fire at the right moments. They are timed against the whole run rather than the current match. The final progress report is also printed twice whenever the duration is a multiple of five. Each match should get its own timeline, with exactly one final report.

Right now Match keys every scripted event to `second`, the loop counter for the whole run. StartGame fires only at second 2, and the letter toggles follow `second % 20`. If the game reloads into a fresh match partway through, that match never gets StartGame, and its letter cycle is out of phase. Each send also looks up the object with GameObject.Find("global"), so nothing tracks which scene instance I am talking to. Reporting happens on every fifth second, then again with Report(seconds) after the loop. For a duration that is a multiple of five, the last report is therefore duplicated.

My fix keeps a second counter, `t`, next to `second`. I remember the current `global.instance`, which is probably a per-scene singleton and still needs a check. When that reference changes, I reset `t` to zero and send all events to the remembered instance. `second` stays as the run-wide clock for reporting. I drop the trailing report and instead report inside the loop on the last iteration. For a fractional duration that report shows `second + 1` and not the exact `seconds`. A test should force a scene change mid-run. It should then assert that StartGame arrives two seconds into the new match, that the letter toggles restart their 20-second phase, and that a 10-second run reports exactly twice.